Localized strings in the Spread UI are fetched through many different SpreadResources accessors: ResourceManager, p_am, p_g, LocalizedResources, ShapeResources, Resource, InternalMessages and others. Dialog, editor and control text should all resolve through one consistent resource source, so that strings look up and localize the same way everywhere.

In the sparkline dialog, InitText, IsValidFormula and Accept each set a local ResourceManager from SpreadResources.ResourceManager and then call GetString with keys like "ChooseDataLabel" and "ChooseLocationLabel". Other components reach the same kind of strings through a scatter of differently named accessors, some of them opaque like p_am and p_g. One, IconPicker, even calls ResourceStrings2.m_a directly. That scatter makes it unclear which resource set backs which key. I'm pointing all of these at SpreadResources.ResourceStrings2.

Every other file is moving to the same accessor, so I'd rather not keep a separate path for this dialog. The keys stay the same, so each key has to exist in the resources behind ResourceStrings2. Otherwise GetString probably returns null and labels or validation messages come up blank. A test should open the sparkline dialog and check that the labels and the Accept and validation messages are non-empty, ideally under a non-English culture as well.